When a dialog is open, Main's black message (for example "Purchase failed." after a failed unlock) is reported as unreachable, so it is missing from what the test runner shows. It is drawn over the scene and its dialogs, so it should count as reachable and be visible to tests.

Unreachable checks an object in order. First it rejects zero scale. Then it treats anything under a uGUI Canvas as reachable. Then it rejects anything out of its camera's view. Then it returns early for objects in a scene that is neither the active nor the persistent one. After that it probably tests the object against the top dialog's backdrop. Main's black message has no Canvas above it, so it goes through the view and backdrop tests. With formEnjoy still open after "click UnlockNow", it is probably judged to be behind the backdrop or out of view, even though it actually draws on top.

The simplest fix is to give a BlackMessage ancestor the same exemption as a Canvas, right after the scale check. A separate view or sorting rule for it would be more work and would not match the comment. Because the scale check still runs first, a black message scaled to nothing stays unreachable. I will also update the doc comment to list the black message. In VillageTests, the failed-purchase step should assert that run.Show() contains "labelBlack: Purchase failed.".